The training garage mini-games all step up in difficulty at the same points: an easier mode before the first fix of a damage type, a middle mode until the fourth fix, then the full game. Those breakpoints are written as bare 1 and 4 in every mini-game. That covers the vehicle maintenance, engine repair (touch and accelerometer), engine shape snapping and light repair games. To retune the curve today, someone has to find and edit each copy and keep them in step. I want the breakpoints defined once and shared, with no change to how the games currently play.

Today the vehicle maintenance manager compares TrainingGarageRegistry.mFixes against literal numbers. With fewer than 1 fix it turns on the facilitated path, which shows tutorialBottles when mFixes is 0. With fewer than 4 it uses the practice branch. The piston timing in the two piston-delay spots gives 2 seconds below 4 fixes and 1 otherwise. The engine repair managers choose a cutoff of 2, 3 or 6 from eFixes using the same 1 and 4. The shape script shrinks its snap radius at eFixes ≥ 1 and ≥ 4, and the light repair board pre-solves tiles on lFixes < 1 and < 4. So one difficulty curve is copied as magic numbers across five scripts, and nothing ties them together.

I'll add two shared constants on TrainingGarageRegistry: MINI_GAMES_DIFFICULTY_B in place of the 1 and MINI_GAMES_DIFFICULTY_C in place of the 4. Then I'll replace each literal threshold with them. Keeping them on the registry fits, because the fix counters already live there. I'm not making them per-game or configurable at runtime. Every game uses the same breakpoints today, and a plain constant keeps behaviour identical.

Some checks stay as they are. The `mFixes == 0` tutorial check and the `mFixes == 1` check inside the practice branch are specific states, not tier boundaries, so I'll leave them literal. In the shape script the comparisons are ≥ rather than <, and that direction must be kept so the radius still scales by 0.25 and 0.15 at the same counts. Nothing new may use the constants in a way that assumes B < C without that ordering holding. A test should confirm that for fix counts 0, 1, 3 and 4 each game picks the same branch, delay, cutoff and radius factor as before.